Swapping the Ticker's face detector, or disposing the Ticker, while a detection is still running disposes the detector under that detection. A detector that frees its model on Dispose then fails mid-detection and raises a spurious error. The detector should be disposed only after its in-flight detection finishes, and no error should be reported.

Today the FaceDetector setter stops the ticker, calls _faceDetector.Dispose() and assigns the new detector. Stop only cancels the token source and stops the timer. It does not wait, so a DetectAsync already running on the old detector keeps going on a disposed object. A detector that honours the token late, or not at all, throws ObjectDisposedException, and OnError fires. I want to keep the task of the current detection and chain the old detector's Dispose onto it, falling back to an already-completed task when nothing is in flight. I won't block the setter on the detection, because that could stall the caller for as long as a detection takes. A lock keeps the swap apart from a tick that is starting a detection, so a tick never begins on a detector that has just been handed off. The tick guard also becomes an Interlocked flag, because two timer ticks can arrive at once. I also notice that SetInterval restarts the ticker even when it was stopped, so it should only restart if it was running.

Disposing the ticker has the same hazard and still needs a look. Its detector should also be disposed after the running detection ends. A detection that fails after Dispose goes through Stop, so Stop must tolerate a null timer. The test should hold a detection open, swap detectors, and check that the first detector is not disposed until it is released. Then it should check that the second detector starts detecting and the ticker keeps running with no errors. Finally it should dispose the ticker mid-detection and check the same thing for the second detector.